The category and material filter menus in the status bar no longer build against the shared asset-filter and category-sort types, which now use different names. These menus turn the category filter on and off, show whether it is active, pick out standard categories from items, and choose a sort mode. Until they are aligned, the filter panels cannot be built or used at all. The wanted outcome is that both menus compile and behave exactly as before. That means the same filter toggling, the same checked state on the filter item, the same category selection and the same default sort.

Both the categories menu and the materials menu toggle the shared category filter through GetConfig().AssetFilters.Update. They pass AssetFilter.EnableFilterCategories with FilterHas.Categories and true or false. The materials menu's Checked state is derived by comparing AssetFilters.EnableFilterCategories with FilterHas.Categories. When building category panels from item data, standard categories are picked with an instance call, cat.IsStandartCategory(false). The sort handler for the label menus starts from SortCategoriesType.Default before deciding which menu was clicked.

The cause is that the shared types these calls depend on have moved on. The filter kind for categories is now AssetFilter.Categories, and the enabled value is FilterHas.Yes. The standard-category check is a static helper on AssetFilters that takes the category as its first argument. The neutral sort value is SortCategoriesType.None. The same renaming shows up in the neighbouring status files: ColorLabels becomes ColorLabel, SelectionFirst and CheckedFirst become Selection and Checked, Alphabetic becomes Alphabetical, and Count becomes MostUsed. So this file is one piece of a wider alignment rather than a behaviour change.

I'll update the call sites to the current names instead of adding aliases or extension shims that keep the old spellings alive. Shims would leave two vocabularies for the same concept, and the rest of the status code is already moving to the new one. The property read on AssetFilters, EnableFilterCategories, keeps its name. Only the value it is compared against changes, so the checked logic keeps the same meaning.

I want to keep every existing quirk exactly as it is, since the purpose is parity. In the categories branch the flag is enabled before PreserveNonPanelFilters runs, while in the materials branch the order is reversed. When the filter is switched off, the categories menu passes the stored SelectedCategories on unchanged, while the materials menu passes an empty array. The _checkboxUpdating resets stay where they are. The filtered-category pipeline still applies Distinct after the standard-category check and still tolerates a null Categories array through the null-conditional. I also need to confirm that the static AssetFilters.IsStandartCategory gives the same result for the false argument as the old instance method did.

Beyond this file, the rest of the renaming still needs a look: any other reference to the old AssetFilter, FilterHas or SortCategoriesType members, and stored configuration values. If settings persist these enums by name, renaming members could change how saved sort modes or filter flags load. That probably needs checking in the settings layer.

A test should pin down a few things. Checking and unchecking the categories and materials filter items should flip the shared flag between enabled and disabled. The materials filter item should appear checked exactly when the flag is enabled. Turning the filter off should still hand SelectedCategories to the categories handler and an empty array to the materials handler. Non-standard categories should stay out of the panel lists.